The BDE adapter code has casts that do nothing: values cast to the type they already have, a string cast to object before a call that takes object, and a bool result cast to bool. One call even carries a comment admitting its cast has no effect. This noise makes the getters harder to read, and it hides the places where a conversion really matters. The casts should be gone with behaviour unchanged: the same values returned, the same parsing rules, and the same error logging and rethrow paths.

The typed meta getters all share one shape. Each declares a local `d`, parses the string `s` inside a try block, logs a type-specific message through `CPP_Logger.errorMessage` and calls `BdeException.reThrow` on failure, and then returns `d` through a cast such as `(byte)d`, `(short)d` or `(decimal)d`. Every one of those casts repeats the declared return type. The double and float getters also cast `s` to `Object` before passing it to `Convert.ChangeType`. `addToUserSession` casts its `CPP_UserSession` parameter to `CPP_UserSession`, and the comment above it says the cast has no effect. In the enumerator, the result of `hasMoreElements()` is cast to bool.

None of these casts changes a value. They only make a reader stop and ask whether a narrowing or a boxing is meant. The comment in `addToUserSession` shows that someone has already asked that question and written the answer down, which is a poor substitute for removing the cast. I will drop the casts and that comment, and keep the comments that explain real behaviour. The invariant-culture notes stay, as does the note that the timeout is widened from the native int.

The timeout getter needs the most care. Its comment says `getTimeOut()` returns a native int, and the method returns long. In C# an int converts to long implicitly, so removing `(long)` still widens and loses nothing. If the native method turns out to return something wider than long, the compiler will reject the return, so that case cannot slip through unnoticed. The explicit `(double)` and `(float)` casts on the `Convert.ChangeType` results have to stay, because `ChangeType` returns object and the value must be unboxed. Only the `(Object)` on the argument is redundant: a string converts to object implicitly and picks the same overload. The `InvariantInfo` format provider stays exactly as it is.

I am assuming that each getter declares `d` with the same type it returns. The double and float getters show this, since `d` receives the unboxed value directly. I still need to confirm the declaration in each of the byte, short, int, long, decimal and char getters. If any `d` is wider, for example a long in the int getter, then the cast was doing real narrowing and removing it would be a compile error. The compiler will catch that case, but I want to find it by reading the declarations, not by a build failure. The same check applies to `hasMoreElements()`. It probably returns bool already, but I need to confirm it.

The error paths do not change. When `reThrow` returns without throwing, each getter still returns whatever `d` held before the parse, and the timeout getter still falls through to its zero return. Other adapter files probably have casts of the same kind, and they are worth a pass, but this change does not depend on them.

Because this is a refactor, the tests should show that nothing moves. For each getter they should check a normal parse, a parse failure that logs the right message with the meta index, and, for double and float, that a value like "1.5" parses the same under a non-invariant machine culture. A timeout test should return a value set through the native side and check that it comes back whole. For `addToUserSession` and the enumerator, the existing behaviour tests are enough.